The two download helpers split the URL into an array simply named `a`, which tells a reader nothing about what it holds. The array is later used to pick the default file name under `temp/`. I want the variable named for what it contains, so the "no slash returns -2" check and the file-name fallback are easy to follow. Behaviour must stay exactly as it is.

Both download methods do the same thing up front. They return -1 for a blank `fpath`, split it on '/' into `a`, and return -2 when `a.Length < 2`. When no `fname` is passed, they later build `"temp/" + a[a.Length - 1]` and create `temp/` if it is missing. The one-letter name forces a reader to scroll back to the split to learn that `a` is the URL's path segments. The comment already speaks of "the last segment", so `segments` is the natural name. I rename it in both methods: the declaration, the length check, and the indexing. I change nothing else: no new helper for the shared split-and-pick logic, and no change to the return codes or to how `temp/` is made. The point is a pure rename, and merging the two methods would be a separate, riskier step. The companion cleanup in the tar/gzip helper follows the same idea, renaming `gZIPOutputStream` and `s`.

The edge cases stay as they are. A URL ending in '/' still gives an empty last segment. A path with no '/' still returns -2. A test should confirm that, for a URL ending in /setup.zip with no `fname`, the saved path is still temp/setup.zip, and that the -1 and -2 returns are unchanged. Before finishing I should probably search the file for any remaining use of `a` in these methods.